The code around LoadingScreen checks its stage against values that do not agree with each other, like Inactive, Complete, Finished, None, OutDone, FadedIn and a separate LoadingStage enum. EnterContestUI also calls OpengraphManager.PostTimeline in a way that no longer matches its expected arguments. Bring these call sites in line so the project builds and screens reappear only once loading is really done.

In EnterContestUI, the mRePushMe branch calls Display() again only when the current level is not "Customization" and LoadingScreen.Instance.stage equals LoadingScreen.Stage.Inactive. Other callers test Complete, Finished, None, OutDone, FadedIn, or a separate LoadingStage type for the same idea: loading is over. Since the other call sites are moving to LoadingScreen.Stage.Ready, I'll compare against Ready here too, so this menu and QuestBarUI, GetDressed and MenuController all agree on when loading is finished. I won't add a helper such as IsDone, because every call site compares the stage directly (BlogUIController compares GetLoadingStage() with an int cast of the enum), and a direct comparison is the smallest consistent edit.

The Runway timeline post should pass an explicit string array, to match the Store call site, which now wraps its text in new string[]. Runway has no extra text, so an empty array is right. Whether PostTimeline handles an empty array for Runway still needs a look. A test should check that the contest menu is pushed again only after the stage reaches Ready and the level is not Customization.